The list-drawing code cannot load its row icons, or the folder icon directorybmp.jpg, on platforms where "/" is the path separator. The paths are built with backslashes, so the Bitmap constructor throws for every row. Icon loading needs to work there, matching the other Data-folder file access across the client.

In DataDraw2, each row's icon path is built by joining Module1.OpenDataDirData or similar with "\" segments, and the result goes straight to New Bitmap(ReadFileS). The directory row does the same with "\directorybmp.jpg". Where "\" is not the path separator, that string names a file that does not exist, and the Bitmap constructor throws, as the existing comment says. The Try/Catch after the call is empty, so the failure is not handled there. The sibling files take the same approach: DataDraw1 and the DalderixClient settings code normalise the path with .Replace("\", "/") only at the point of access. I do the same here, on both Bitmap constructions.

I am not rewriting how ReadFileS is built. It is probably still logged, compared or reused with backslashes elsewhere, so changing it at the source could break that. On Windows CE, "/" is probably accepted as a separator as well, though that is worth confirming on a device. Any other File.Exists or FileStream calls in this class that use these paths still need a look. A test should load an existing icon and directorybmp.jpg through a backslash-built path and draw each without an exception.